When the license server can't be reached, the rights classes for MediaScene, Launcher, LauncherV2 and Hotely never pick up the stored default for their product. The Utils helpers always return nothing. Stored defaults should be honoured when present, and the built-in limits should apply only when no stored default exists. Tests should cover both cases for each product.

Right now every DecryptAndGet…Default helper in Utils returns null, and so do the key helpers. The rights constructors therefore probably always land on the GetDefault values whenever the online check fails. I'm making the helpers read the per-product stored file and deserialize its JSON into each class's Detail type. A missing file still yields null, so the existing fallback path keeps working unchanged.

For the test, I want one theory across the four rights types rather than four near-identical facts. Each case takes the type, the stored file name and a JSON detail with values different from the built-ins. I point DefaultWebProxy at an unreachable local proxy so the constructor can't succeed online. I capture GetDefault's detail through reflection first. Then, inside a disposable helper that writes the stored file and deletes it afterwards, a new instance should report Success and return exactly the stored detail. Once the file is gone, a fresh instance should report no success and match the built-in detail. That pins both branches and confirms the helper cleans up. The helper should write files the same way Utils reads them, so it shares Utils' internal constants.